The inventory CSV import mishandles a field that starts with spaces and then a quoted value, such as `D4,  "x, y"`. The quote is kept as a literal character and the comma inside it splits the field. The spaces should stay in the value, the quote should open a quoted field, and the comma should not split it.

In InventoryCsvImportRules, a quote opens a quoted field only when `!fieldHadCharacters && fieldBuilder.Length == 0`. The comment above that check already says a quote opens a quoted field before any non-whitespace character, and that leading spaces stay in the value. Leading spaces are probably appended to fieldBuilder without setting fieldHadCharacters. So once a space is in the builder, the length test fails, the quote is treated as literal, and the comma inside the quotes ends the field. The code contradicts its own comment.

I'll drop the `fieldBuilder.Length == 0` part and rely on fieldHadCharacters alone. That flag is the one that tracks non-whitespace, so a quote after text like ab"c still stays literal, and the spaces already in fieldBuilder stay in the value. I want the existing ParseRfc4180Utf8Csv assertions to keep passing. I'll add a test that parses `D4,  "x, y"` and expects the cells "D4" and "  x, y". That pins down both that the leading spaces are kept and that the quoted comma does not split the field.